The upgrade form's resource setup still relies on an optional trailing argument to cUIWin.Res, which the project is dropping in favour of explicit arguments at every call site. The form must keep its current resource loading and caption behaviour, with every argument passed explicitly.

Right now the form calls cUIWin.Res with the session, the form, ToolTip1 and meForm, and leaves the fifth parameter to its default. Other callers in the same namespace already pass that slot. The VT1 import form passes mUI.Res(294, "Datenimport aus Version 1"), so the slot is probably a caption. The project is moving away from optional and named parameters: UnexpectedCase, cTxtNumWin, cImageButtonWin and cProgressWin calls are being changed to fully positional arguments. So this call has to supply the value itself.

I pass an empty string, not a resource-backed title. The default was presumably empty, and passing "" keeps the form behaving as it does today without adding a new resource ID. I still need to check what the default actually was, and that an empty value leaves the designer caption alone. Every other cUIWin.Res caller that leaves the slot to its default needs the same treatment. A test should confirm that the form's caption and resourced control texts don't change.